When the diagnostics page cannot load health data on its first attempt, the health card says "System Status: HEALTHY" with a check icon, while the service cards show "Disconnected". That is misleading: an operator glancing at the page gets the all-clear at the very moment the backend cannot be reached. If no health status has ever been loaded, the card should read as degraded, with the warning icon and styling, not as healthy.

In `BuildHealthCard`, three places read `_healthStatus?.IsDegraded ?? false`: the local `isDegraded` that chooses the "degraded"/"healthy" CSS class, the icon choice between "warning" and "check_circle", and the "DEGRADED"/"HEALTHY" text. When the load returns a non-success status, the code keeps the previous `_healthStatus`. The comment there admits that after a failed first load it stays null, so all three fall back to false and the card claims the system is healthy. The root cause is that default. A missing status is treated as a good status.

The smallest honest fix is to make the null fallback `true` in all three places, so "unknown" reads as degraded. I considered adding a separate "unknown" state, but that would mean new styling and text for a case the comment already describes as a failure, so degraded is the right signal. I'll keep the three expressions consistent with each other, then update the comment in the error branch so it describes the new behaviour: health card DEGRADED, service cards still Disconnected. A non-null `_healthStatus` behaves exactly as before. A test should render the component with a null status, as after a failed first load, and check for the "degraded" class, the "warning" icon and the "DEGRADED" text. It should also check that a non-degraded status still renders HEALTHY.